The type classes under Sdk.Ebx, such as MeshVtxPosOverriderTestEntityData and the MetaMorph types, declare their reference fields and attributes against the wrong names. PointerRef is aliased to Sdk.PointerRef rather than the PointerRef type in FrostySdk.IO that the rest of the SDK works with. The Guid, Hash, EbxFieldMeta, DisplayName and Category attributes are written as global-namespace names. These classes need to build and to expose their reference fields as the shared PointerRef type, so that code reading and writing these assets handles them. Every hash, offset and field index must stay the same.

Right now each of these files aliases PointerRef to Sdk.PointerRef at the top. Every reference field and property in the class uses that alias: MeshBlueprint here, and GraphData, ReferenceMesh, Value, Target, Targets, Presets and FloatParameters in the sibling files. Most of the class and property attributes are written with a global:: prefix, for example global::GuidAttribute, global::HashAttribute and global::EbxFieldMetaAttribute. In the MetaMorph files the same applies to global::DisplayName and global::Category. Meanwhile EbxClassMeta, FieldIndex and IsTransient are written without any prefix, so the files are already inconsistent about how they name attribute types.

The problem has two parts. The PointerRef that serialization and editing code expects is probably FrostySdk.IO.PointerRef. An alias pointing at Sdk.PointerRef either fails to resolve or names a different type, so the reference properties would not match what that code looks for. The global:: prefix forces the compiler to look for a GuidAttribute, HashAttribute and so on in the global namespace. My inference is that these attributes live in a namespace reached through normal lookup, either an import or an enclosing namespace, just like the unprefixed EbxClassMeta and FieldIndex. The prefixed names therefore probably do not bind. I still need to confirm where each of these attribute types is declared.

The fix for the alias is to point it at global::FrostySdk.IO.PointerRef. I keep global:: on this one on purpose. The code sits inside namespace Sdk.Ebx, and a leading global:: stops FrostySdk from being resolved relative to an enclosing namespace if a nested FrostySdk ever appears. For the attributes I do the opposite and drop the prefix, so they resolve the same way FieldIndex and EbxClassMeta already do. I could instead qualify each attribute with its full namespace, but that adds a lot of noise across many files. I could also move the attribute types into the global namespace so the existing prefixes work, but that changes shared code to suit these classes. Plain names match the attributes that already compile.

Dropping the prefix brings a risk of ambiguity. GuidAttribute, DisplayName and Category have well-known namesakes in System.Runtime.InteropServices and System.ComponentModel. These files only import System.Collections.Generic or System.Reflection, so those namesakes should not be in scope. Any project-wide imports still need a check, because an accidental match to the framework GuidAttribute would compile but silently carry the wrong metadata. I also change only names. Every hash value, offset, type argument, array flag and FieldIndex stays exactly as it is, including the non-monotonic indexes such as 7, 6 and 4 on the bool flags at offsets 120 to 122.

The same header and attribute pattern repeats across the MetaMorph classes and further files, so this has to be applied consistently across all of them. A class left on the old alias would expose a different PointerRef type from its neighbours. Lists of references, such as List<PointerRef> for Targets, Presets and FloatParameters, pick up the new type automatically through the alias. No field declarations need to change beyond that.

A test should load a few of these types by reflection. It should check that each reference property, and the element type of each reference list, is FrostySdk.IO.PointerRef. It should also check that the Hash, Guid, EbxFieldMeta and FieldIndex attributes are present, are the expected attribute types rather than framework namesakes, and carry the same values as before. A round-trip read and write of an asset that contains a MeshBlueprint or Targets reference would confirm the serializer accepts the fields.